When the player holds a movable and points it at a spawn point, nothing checks whether the item would end up overlapping solid geometry there. We need a way to preview the path from the held item to its landing spot at the target and to ask whether that spot is blocked. This would let placement be refused or flagged before it fails visibly.

Right now the actions manager tracks the current movable and a pick lock, but it cannot lay out where a put-down would go. I will give it a collision prediction controller and a lazily built prediction path object. The path is one parent with three children: the start point at the movable's position, the end point at the target spawn point's position plus its MoveOffset for that movable (turned into world space with TransformDirection), and a middle point halfway between them by Lerp. The controller can then test each child transform with an overlap box. Reusing the children makes this cheap to call every frame, and it keeps the collision check independent of the path's shape.

Edge cases: the path object is created once and never torn down, so repeat calls only move the points. MovablePhysics gets its own controller too. A test should check that the end point equals the target position plus the transformed offset and that the middle point is the exact midpoint.